Several local variables in the main-menu notification code have names that say nothing about their role. There is `temp`, the per-iteration copy of the loop index captured by the unlock and rent notification callbacks, and `tempgun`, the snapshot list that the unlock and rent filters iterate over while removing entries from the live list. These names make the code harder to read and review, especially where the copy is what keeps the behaviour correct. They should be renamed to say what they hold, with no change in behaviour.

In the unlock notification loop, each pass copies `i` into `temp` before building a delegate that calls `goToDirectGunSelect(unlockGun[unlockGun.Count - (temp + 1)])`. The rent loop does the same with `rentGun[temp]`. The existing comment already explains why the copy exists: each button has to keep its own index and not the final loop value. The name `temp` does not carry that meaning, so I want `index`, which says what the captured value is without changing how the capture works.

In the filtering blocks, `unlockGun.ToList()` and `rentGun.ToList()` are stored in `tempgun`. The loop walks that copy and calls `Remove` on the original list for guns that are Melee, Explosive, or priced above the player's cash: `price` for unlocks and `rentPrice` for rentals. Iterating the copy is what keeps the removals from disturbing the loop. "Temp gun" reads like a single weapon, but the variable is a list of candidates under review, so `candidates` fits better. This is the same kind of cleanup being made elsewhere in the menu UI, for example `gName` and `oldsave` getting descriptive names.

I am deliberately leaving everything else alone. I could restructure the filter, for instance with `RemoveAll`, or change how the closures capture the index. But that would stop this being a pure rename and would risk subtle changes to ordering or capture. The reversed indexing in the unlock loop, `unlockGun.Count - (i + 1)`, also stays exactly as it is.

The edge cases here are mostly about scoping. Each `index` is declared inside its own loop body and each `candidates` inside its own `if` block, so the two occurrences of each name do not collide. I also need to check that neither name shadows an existing field or variable in the enclosing method or class; a conflict would either fail to compile or quietly bind the wrong symbol. Every reference has to be updated together: the declaration, the `for` bound, the `GetWeaponUpgradeDataOf` argument and the `Remove` call for `candidates`, and the lambda body for `index`.

Since behaviour should not change, a test should pin down the existing outcomes. Clicking the second of several unlock notifications should still select the gun at the mirrored position in `unlockGun`, not the one from the last iteration. The rent notifications should still map one-to-one to `rentGun[i]`. The filters should still drop Melee, Explosive, and unaffordable guns from both lists while keeping the rest in order.